Firmware updates give the user no feedback. The progress indicator never moves while pages are sent. When the update waits for the user to confirm, nothing tells them to pull the trigger to wake the tool and press Ok. Two other faults need fixing. The firmware byte buffer is sized wrongly for the image. The current-status request can have its reply land in tool info and metadata objects that are then thrown away, so a newly connected tool shows missing or stale details.

In the current-status request, GetAllPages(TOOL_CURRENTSTATUS_PAGE) is sent first, and only afterwards are ToolInfo and ConnectedToolMetaData recreated. If the reply is parsed quickly, it fills the old objects, which are then replaced by empty ones. So the reset should happen before the request goes out. I'll update the comment to say so. Moving the request later is simpler than guarding the parser against an in-flight reset.

In the firmware path, firmwarebytes is allocated as firmwareImageData.Length * firmwareImageData.Rank. For a multidimensional array, Length is already the total element count, so multiplying by Rank over-allocates. For what is probably a two-dimensional image, the buffer is twice the needed size. The copy loop walks GetLength(0) and leaves the tail as zeros, which probably affects the later zero-counting step and what gets sent. Sizing by Length alone fixes this.

The progress calculation computes PrePercentCal and calls MathF.Round on it, but the result is discarded, so nothing is ever reported. Passing the rounded value to _progressListener.UpdateProgress makes it visible. For i = 50 of 200 pages the value is 25.0. After the user-validation wait I'll also send "Please pull the trigger to wake up the tool and press Ok." through _progressListener.UpdateUserMsg. I still need to check that _progressListener is always set before a firmware update starts, or this throws. Tests should pin down four things: the buffer length equals the image's element count, progress values increase toward 100, the prompt is sent once at the validation step, and status fields come from the new reply after a reconnect.